When the screen colour effect is turned off because its material's shader is unsupported, the effect also destroys the material that was assigned to it, leaving renderMaterial null. An assigned material belongs to whoever set it and may be shared, so it should survive. Only a material the effect built itself from its shader should be thrown away.

Right now RenderFx_ScreenColor's OnDisable goes through the material accessor and then calls DestroyImmediate on renderMaterial. It does this whether the material was assigned from outside or built lazily from shader. Going through the accessor is odd too: if renderMaterial is null, reading the accessor creates a new material just so it can be destroyed. The standalone test currently pins down that wrong outcome, expecting renderMaterial to be null once the unsupported shader disables the effect.

I'll have the component record ownership. It sets a private ownMaterial flag at the moment the accessor creates a material from shader. OnDisable then destroys only when that flag is set and renderMaterial is non-null, reading the field directly. That also stops it from creating a material just to destroy it. Telling owned from assigned by comparing shaders would break when the caller assigns a material built from the same shader, so a flag is simpler. The accessor's lazy creation stays the same. The test should hold on to the assigned material, mark its shader unsupported, and assert afterwards that the effect is disabled, that renderMaterial is still that same object, and that the object is not null.